The flower-event guide panel no longer matches the event config. The "Bí Kíp" section looks up each secret technique's action through a field name that the config entries no longer have, and it falls back to another field that is also gone. The "Vé · vào map" section reads the entry-effect label the same broken way. Both lists need to build and show the correct names again.

The guide text in SuKienHoaUI walks SuKienHoaConfig.BI_KIP and SuKienHoaConfig.VAO_MAP and prints one bullet per entry. For Bí Kíp it resolves the display name through HanhDongVuiConfig.Thong(bk.hanhDong)?.ten and falls back to bk.ten. For entry tickets it prints v.ten. The config entries now expose the action kind as loai and the fallback identifier as file for Bí Kíp, and the display label as nhan for VAO_MAP. The old member names therefore no longer resolve.

The smallest fix is to point these lookups at the current fields. Bí Kíp keeps preferring the localized action name from HanhDongVuiConfig.Thong and falls back to bk.file when that lookup or its ten is null. VAO_MAP prints v.nhan through L.T, the same way as before. I am not adding a shim or keeping the old names alive on the config, because that would leave two names for one thing. I should still check the other readers of BI_KIP and VAO_MAP elsewhere in the code for the same stale fields. A check of the built guide text should confirm that each Bí Kíp bullet shows the action name, or the file fallback for an unknown action, and that each ticket bullet shows its label.